The `IsPairedPrinterAvailable` property in the printer page model is backed by a field called `_noPairedPrintersFlag`. The field's name says the opposite of what the property means, so it misleads anyone who reads or changes this code. The field should be named to match the property, with no change in behaviour.

Right now `IsPairedPrinterAvailable` reads from and writes to `_noPairedPrintersFlag` through `SetProperty`. The property says "a printer is available", while the field name suggests "no printers". Someone working in this class could easily set the field directly with the wrong polarity, or assume the getter negates it. The logic is fine; only the name is wrong. I'll rename the field so it matches the property it backs, and I won't introduce any inversion.

I'll rename the field in its declaration and in both accessors. The property name stays the same, so bindings and external callers are unaffected. The field is private, so any other references would be inside this class. I still need to check the rest of the class for direct uses of the old name, or the build will fail. Default value and notification behaviour don't change. A test only needs to confirm that setting the property raises a change notification and that reading it back gives the same value.